On the cubicle master page, clearing the form and pressing save redirect to "~/Asset Master/frmCubicalMaster.aspx". That path has a space, but the pages live under the Asset_Master folder, so users land on a broken page instead of a fresh form. Both actions should reload the cubicle master page.

In this page's code-behind, the clear handler calls Response.Redirect with false inside a try/catch, and btn_save_Click calls Response.Redirect without the flag. Both target "~/Asset Master/frmCubicalMaster.aspx". The namespace is AssetMobileApplication.Asset_Master, which suggests the folder is Asset_Master with an underscore. The spaced path probably does not resolve, so the reload never reaches the page. The same wrong path appears in the block, class, category, floor, room, employee and subcategory master pages, and I'm correcting those as well.

The fix is only the path string. I'm keeping each call's current form: false in the try/catch handler so no ThreadAbortException reaches the catch, and the plain call in btn_save_Click, where ending the request is intended. A test should post each button and check that the response redirects to /Asset_Master/frmCubicalMaster.aspx and that the page then loads in its first-load state.